The host program sets up the engine scene inline in Main: the Engine object with its scripts, the privacy panel, and the loading root with its loading bar. Nothing else can build that scene. We want automated tests that start the game the way Unity does, through privacy consent and loading-screen scene changes, ads, and sign-in. Today each test would have to copy that setup, and those copies would drift from what the program actually runs. The scene construction should be reachable from the test project and should behave the same there as at startup.

Right now Main calls Application.StartScene("engine") and then builds the whole first scene by hand. It creates the inactive Engine object and, under it, the Privacy_policy panel and Loading_root. Loading_root holds LoadingPanel, exit_prompt, and a loadingScript whose loading_bar is a UIScrollBar. Engine gets AudioSource, SoundHandler, StoreManagerScript, SaveData and gamelogic_engine. Privacy_policy and LoadingScreen are wired on the logic component, and then Engine is activated. After that Main starts the stdin reader and runs the step loop. None of this setup can be reached from outside, and Program is not public, so a test assembly cannot use anything in it.

I want the tests to load the first scene exactly as the program does, so I am moving that block into its own public static class, EngineScene, with a Build method. Main calls it, and the tests call it too, some of them more than once in a test after Host.Reset to simulate a second launch with the same PlayerPrefs. Build returns the gamelogic_engine. Tests need it to check Privacy_policy.activeSelf and to send messages such as Privacy_Accepted_Btn or onLoadGame. Returning it saves them a lookup by name. I considered a shared test fixture that rebuilds the scene, but that is the duplication I am trying to avoid. Putting a method on Program would also work, but a separate class named for the scene says what it is, and Main stays only the console driver. I am also making Program public. That does not strictly matter for Build, but it keeps the entry type reachable as well.

The order inside Build has to stay exactly as it is. StartScene must come first. Engine is created inactive and activated only after every component and field is assigned, so gamelogic_engine's startup sees Privacy_policy and LoadingScreen already set. Build does nothing beyond that. Host stepping, Host.Reset and the activity hooks stay with the caller. That is why the tests can reset and rebuild between launches. Main keeps its behaviour, since the same statements run in the same order, just behind one call.

The tests that use this belong in the test project, which probably references the host program. They should pin down first launch: the privacy panel stays up, the level remains "engine", and hideSplashView is called once. Accepting consent should load language_set while the Engine object persists. Later launches go to story, or to home once story_entry is set. The tests should also cover the sign-in prompt when signed out, the interstitial counter and its suppression by isRemoveAds, the blank_scene_switch path through the loading bar, and the handling of empty versus non-empty cloud saves.